The tabbed view's menu needs to build its buttons' tab navigators from the signed-in user's service provider. Right now the tabbed view model has no way to reach that user. It should know which signed-in user's screens it is showing.

TabbedView_ViewModel currently holds a private ClientDeviceUser property, along with its parent window and view. Nothing on it exposes the signed-in user as an ICurrentUser. The menu's buttons need their tab navigators to come from that user's service provider. Without a handle on the user, the menu would have to reach back through the owning main-form code or some global, and that couples the menu to the main form.

I'll add a public settable CurrentUser of type ICurrentUser, which means importing CropRecordsPCL.Models. The main form already assigns TabbedView_View and ParentWindow when it sets up a tab view, so it can set CurrentUser from _clientDeviceUser.CurrentUser in the same place. Until that assignment runs, the property is null. Menu code that reads it still needs a look to make sure nothing touches it earlier. A test should check that a tab view created through the main form carries the same user as the client device user.